Images are rewritten to go through our image proxy, but the original address is put into the proxy's `u=` parameter without URL encoding. When that address has its own query string, such as `&` or `=`, the proxy gets a broken source. Recovering the source from a proxy URL has the same problem. Both directions need to round-trip correctly.

Today the rewrite calls regex.Replace with a plain replacement string. It splices `$1` straight after `?w=276&u=`, so the captured address goes in raw. Any `&` or `=` inside that address gets read as proxy parameters, and the address is cut short. The reverse helper takes the substring after the `&u=` marker and returns it unchanged. That only worked because nothing was encoded. I can't encode through a `$1` replacement string, so I'll switch to the MatchEvaluator overload. It builds each tag from m.Groups[1].Value passed through HttpUtility.UrlEncode. The extractor then applies HttpUtility.UrlDecode to the same substring so the two stay symmetric.

Both sides must use the same encoding. Otherwise a `+` in the original could come back as a space. HttpUtility encodes spaces as `+` and decodes `+` back to a space, so they pair up. One catch: URLs built before this change and cached anywhere would now be decoded once, and a literal `%xx` in them would change. Other callers that build proxy URLs probably need the same encoding, so I still need to look at them. A test should rewrite an image address containing `?a=1&b=2` and then extract it back unchanged.